Across the client API, identifier types are spelled out as the fully qualified TaskManager.Common.Id<...>, and ApplicationTime is written the same way. This makes signatures long and noisy. The code should refer to these through a short, consistent Common prefix, with no change in behaviour.

Right now CreateCommentModel.AttachmentModel declares IssueId, IssueOwnerId and CollaboratorUserId as TaskManager.Common.Id<...>. The controllers, logger partials, policies and migration steps repeat the same full prefix. A plain using TaskManager.Common would be shorter still, but that namespace probably holds other types whose names could clash with ones already in scope here, such as Domain types or the Id generic itself. So I'll add a namespace-scoped alias, using Common = TaskManager.Common, just inside each file's namespace, and write Common.Id<...> and Common.ApplicationTime. Putting the alias inside the namespace also means the Common prefix resolves to the alias before any Common in an enclosing namespace.

This is a pure rename of spelling. Property types, names and validation stay exactly the same. Several files get the same edit, including the block-scoped namespace in the migration step, where the alias goes inside the braces. No new test is needed. The existing model-binding and validation tests for CreateCommentModel should still pass, and a clean build is the real check that every reference resolves.